The frmChitiet routines that load survey files and save the point tables use the bare OpenMode name when they open files. That name probably clashes with another OpenMode now visible in the project, so the code either fails to compile or is at risk of binding to the wrong type. These calls should refer unambiguously to the Visual Basic file modes. Loading and saving must behave exactly as before.

In this part of frmChitiet, four routines open files with FileOpen and a bare OpenMode. Two load a chosen file as Input on file number 1 and then parse it line by line. Two save to file number 2 as Output: one writes BangDiemgoc and the other Bangdiemdo, each as tab-separated rows ending in CR LF. The FileOpen calls expect Microsoft.VisualBasic.OpenMode. The bare name probably resolves ambiguously because another type with the same name is in scope, perhaps through a project-level import or a referenced assembly. I still need to confirm where the clash comes from. The same pattern runs through the other partial files of frmChitiet and frmBsmb, and frmBsmb has a similar ambiguity with Day. Those sites need the same treatment so the whole project builds.

I could add an import alias, or remove whatever brings in the competing name. An alias would have to go into every partial file. Removing an import may not be possible if the other type is really needed elsewhere. Writing the full Microsoft.VisualBasic.OpenMode at each call site is local and explicit, and it matches what the sibling files need. It changes only how the name resolves. The file numbers, the modes and the surrounding logic stay exactly as they are. For example, a cancelled save dialog still leaves FileName empty, so the FileOpen in the save routines still fails. A test should check that the project compiles, and that opening and saving a point file produces the same grid contents and the same output bytes as before.